The fortune wheel popup test is unreliable. Clicking the free-turn button through a test command lets that command's frame add its real elapsed time to the 4-second spin, so the angle checks near 3.99 seconds can fail. The test should measure spin time from simulated steps alone.

Right now the test runs "open FortuneWheel", two "wait 0" commands, and then "click FortuneWheel(Clone)/FreeTurnButton" in a single game.Run. After that it steps the host 3.99 seconds and reads the Circle's z angle before stepping 0.1 more. The command that does the click probably ends on a frame whose real wall-clock time also counts toward the wheel's 4-second spin. When that frame is slow, the spin is further along than 3.99 seconds of steps would imply, and the angle comparison breaks. The Win-page test in the ads tests has the same problem with its star delay, and I'm fixing it there by calling UIAssistant.main.ShowPage directly.

I'll follow that approach. I keep the open and the two waits as commands, then find the button with Game.Find<Button> and invoke onClick myself, so Host.Step is the only thing that advances time. Calling onClick directly skips any interactability check a click would do, so I first assert the button is interactable. That keeps the test confirming a free turn is available after LastFreeTurnTimeTicks is deleted.